Reading the Authenticode signer information of a signed update file gives wrong or garbage data when the library runs in a 64-bit process. The native signature structures should be read correctly on both 32-bit and 64-bit, so update signature checks give reliable results.

Both CRYPTOAPI_BLOB and CMSG_SIGNER_INFO are declared with Pack = 4. The Windows crypto headers use default alignment, so in a 64-bit process a pointer member sits on an 8-byte boundary. CRYPTOAPI_BLOB starts with the uint cbData, and per its summary the bytes are read through pbData. With Pack = 4 the marshaller probably places pbData at offset 4 instead of 8. That would shift every blob embedded in CMSG_SIGNER_INFO (Issuer, SerialNumber, the attribute sets) and give the wrong overall size. On 32-bit, pointers are 4 bytes, so both packings agree, which would explain why it only breaks on 64-bit.

I could hard-code Pack = 8. But simply removing the Pack argument lets the layout follow natural alignment on each architecture, as the native headers do, so that is the cleaner fix. Any other structs in the project that use explicit packing probably need the same check. A test should assert Marshal.SizeOf and Marshal.OffsetOf values for both structs in a 64-bit process. It should also read the issuer and serial number from a known signed file.